Some settings and saves misbehave. After choosing the lowest graphics quality, the frame rate stays capped at 10 even when the player raises quality again. A cloud save made by an older build, with one hero fewer, an old hero name and no guardian list, restores without the current heroes and guardians, so the game runs on stale data. The registration password field upper-cases whatever is typed, so "secret" becomes "SECRET" and the password is not what the player entered. Each of these should behave correctly, and the menu tests should check it.

The menu tests already cover the quality settings. Stepping down to "QUALITY: LOW FPS" sets Application.targetFrameRate to 10, but nothing puts it back when the player steps up. The quality-change path in MenuController switches on currentQualityLevel and turns the buttons on. The fix is to set targetFrameRate to -1 before that switch, so only the lowest case sets the cap again. Then every other level keeps the platform default, whatever level the player came from. Resetting it inside each case would work too, but a single reset before the switch cannot miss a case. The test will click Quality Up, expect -1, then click back down so the checks after it, which expect quality level 0, still hold.

The cloud restore is the larger gap. The cloud folder holds one file per upload, each a base64 JSON GameState. A device that has only ever seen old saves receives heroes from an older roster and a null Guardians field. I want the restored state's hero names to match HeroDetailsInitializer.InitializeHeroAndSkillDetails() in order, and Guardians to hold 4 entries. Where the load step fills missing heroes, fixes names and supplies guardians still needs a look in the restore code. Probably the saved progress should be kept and merged onto freshly built definitions, not the stale data trusted as it is. The test can fake the older build without new fixtures. After the periodic upload, it rewrites each file under the cloud "files" folder: it drops the last hero, renames hero 1 to "OLD NAME", nulls Guardians, and encodes the file again. The other-device login then has to bring back the full roster. The "GAME RESTORED!" dialog and the MonstersKilled of 7 should stay as they are.

An edge case is that the edit has to touch every file in the folder, not just the newest. Otherwise the restore might pick an untouched file and the test would pass without checking anything.

For the password, the registration test expects the typed value "secret" to come back upper-cased, which is wrong for a password. Usernames can stay upper-cased, and the login test still expects "PLAYER1". The input configuration for password fields needs to stop converting case. I'll also assert that the login form's password field reads "secret" right after the username is typed. That is exactly the state the test reaches, and it catches the same upper-casing on the login side.

Other files move alongside this: the serializer's binder, CleverScrollView and some rule tests. They are separate fixes, so this file only needs Newtonsoft.Json and System.Text for the save rewriting.